Event wiring across the network-engine and GUI code still wraps every handler in an explicit delegate constructor, such as new Action<RemoteMessageEventArgs>(this.HandleSpawnLoot) or new EventHandler<LootEventArgs>(this.HandleLootStatusChanged). That repeats the delegate type on every subscribe and unsubscribe line, hides the handler names behind noise, and has to be kept in step by hand whenever an event's signature changes. The code should use the plain method-group form for subscribing and unsubscribing, consistently in both directions. Runtime behaviour must not change, and in particular every handler must still detach cleanly on dispose.

In this class, OnDataLoaded takes the LootManager from gameEngineBindings_ and then subscribes nine handlers. They sit across the loot manager, enviromentOnline_, connectionOnline_, slotManager_ and craftOnline_. Dispose removes the same nine. Every line builds a fresh delegate with an explicit type: EventHandler<LootEventArgs>, Action<RemoteMessageEventArgs>, EventHandler<DropItemToLootArgs>, EventHandler<SlotSwapArgs>, EventHandler<SlotMoveArgs> and a bare Action. The same verbose pattern turns up in the PvP instance code, the chest and shop handlers, the melee attack slot, and the bank window. So I'm treating this as one style pass across the codebase, not a fix to a single class.

The main thing to check is that unsubscribing still works. Delegate removal compares by target and method, not by instance. So the method group this.HandleSpawnLoot converts to a delegate equal to the one added in OnDataLoaded, and the -= in Dispose removes it exactly as before. The compiler emits the same delegate construction for both forms, so the IL should be effectively identical. Because equality is by target and method, I don't need to cache the delegates in fields. That alternative would only matter if lambdas were being subscribed, and here they aren't.

One risk is type inference when a method group has overloads or an event's delegate type is ambiguous. If, say, SwapSlots or SlotChanged had several overloads, the explicit constructor would have been choosing between them. With a method group, the event's declared type drives the choice, which should pick the same overload. A compile error is the worst case, not a silent change. Once the work is done I'll build to make sure no line fails to resolve. I also keep the existing order of subscriptions, since handlers on a shared event fire in the order they were added. The lootManager_ assignment has to stay ahead of its subscription, as the comment there says.

In the melee slot file, the same idea applies to the DOTween calls. The casts to DOSetter<float> and TweenCallback on the lambdas, and new System.Action(this.DelayedStart) passed to UnityEvent.OnNextUpdate, can go, because the parameter types already fix the delegate type. I should check that DOTween.To has no overload the lambda could now bind to in a different way. The compiler would likely report an ambiguity rather than pick quietly, but the build is what confirms it. The Resubscribe pattern in the bank window, removing then adding HandleBankWindowRequired, still keeps a single subscription, because removal matches by value.

Other files follow the same pattern, so I'll sweep the rest with a search for "+= new " and "-= new " to catch stragglers. I'll leave lambda subscriptions alone, since those can't be unsubscribed by re-creating them, and rewriting them would change meaning.

For tests, the most useful check is around lifecycle. Call OnDataLoaded, raise each event once and confirm its handler runs exactly once. Then call Dispose, raise the events again and confirm no handler runs. That directly pins down the assumption that method-group removal matches the earlier addition. For the bank window, calling Resubscribe twice and raising BankWindowRequired should still invoke HandleBankWindowRequired only once.